The round length of 287000 milliseconds is hard-coded in several places: the game-over check, the countdown sent to the status display, and the display's reset. Tuning the round length means hunting down and editing every copy. Each copy can then drift from the others. I want the round length defined once and used everywhere.

Right now the update loop adds the frame's elapsed milliseconds to timeElapsedMS and compares the total against the literal 287000. Once it passes that value, it pushes 0 to statusDisplay.TimeUpdate. Otherwise it pushes 287000 minus the elapsed time. The status display's reset separately calls TimeUpdate(287000). Those three literals have to agree, or the clock shows one duration while the round ends at another. The same problem exists for the starting score, the view size, the ground speed and the throw speeds elsewhere. So I'm moving all of these tuning values onto Game1 and ThrowingItem in one pass, and this file reads Game1.TotalTime.

I prefer a shared constant on Game1 over a local field in this class because the status display needs the same value. The strict greater-than stays as it is. So does the remaining-time arithmetic. Behaviour shouldn't change as long as TotalTime equals 287000. A test should check that the displayed remaining time at start equals TotalTime, and that the round ends only once elapsed time exceeds it.